The formula property editor can't be created by the property grid the way the other text-with-button editors are, from a property connector and optional metadata. Its settings (whether only writable variables are offered, and which provider level supplies them) and the variables it offers, highlights and auto-completes should come from the edited objects and their formula metadata. When nothing being edited provides system variables, the editor should still appear, but its dialog button should be disabled rather than failing. This matters so formula properties edit consistently in the reworked property grid.

The view model already holds the settings and helpers the formula editor needs: the writable-only flag, the provider level, the label element, the system variable provider, and the highlighting definition, auto-completion generator and document element generator. What it lacks is a constructor with the connector-plus-metadata shape (an IPropertyConnector<string> and an optional IPropertyMetadata) that the property grid probably uses for its editor view models. The new image path and writable value list editors take the same two arguments, so the formula editor should match them.

I'll add that constructor and fill everything from its two inputs. The settings come from the metadata when it is a FormulaPropertyMetadata. If the metadata is null or of another type, the flag defaults to false and the provider level to -1. The label element and the variable provider come from the connector's wrapped objects: for each, I take the first object that implements ILabelElement or ISystemVarCollectionProvider. Using the first edited object is a simplification for multiple selection, and I'll say so in the summary so nobody expects merged variable sets. I could merge the lists the way the value list editor merges values, but the dialog and editor work against a single collection, so I keep to the first provider.

Everything hangs off the provider's SystemVariables. Only when that collection is non-null do I build the highlighting definition (with the label highlighting colours), the auto-completion generator and the document element generator. Otherwise those stay unset and the editor behaves as plain text. RunCommand becomes a RelayCommand on RunDialog whose can-execute checks that a provider was found. That way a selection with no element keeps the button disabled instead of opening a dialog with nothing to list. There is a subtle case where a provider exists but its SystemVariables is null: the command is still enabled there, and RunDialog probably needs a look to confirm it copes.

The editor probably also has to be registered for formula properties wherever the grid maps metadata to view models; I still need to check that. Tests should cover four things. With an element wrapped and FormulaPropertyMetadata given, the settings carry over and the three generators exist. With null metadata, the defaults are false and -1. With only non-element objects wrapped, the generators are null and RunCommand.CanExecute is false. With several elements, the first one supplies the variables.